In the nursery, a baby whose list of quiet animations holds only one clip freezes the game. When it next has to pick a quiet clip, it keeps looking for one that differs from the clip it is already playing, and with a single clip there is none. Such a baby should simply play that clip again. The test suite should pin this down. It should also cover a few other things: the naming camera actually turning to the baby, the drop hint showing when a drop turns the camera, and a finger turn stopping at the side limit.

In CharacterNurseryMovements, a new quiet animation is chosen in a do-while loop. The loop draws a random entry from quietAnimations and draws again while the result equals currentAnimation. That works while there are at least two clips. With one clip, the first pass may get through, but the next time a quiet clip is needed the only candidate is the current one. The loop then never ends and the frame never finishes, so the whole game hangs rather than failing visibly.

I'll make the loop stop retrying when there is nothing else to pick, by also requiring quietAnimations.Length > 1 in its condition. One option is to remove the no-repeat rule altogether, but that would let babies with several clips repeat themselves, and the rule is clearly meant to give variety. Another is to build a filtered list without the current clip, but that needs its own empty-list handling and changes more code than needed. The extra guard keeps today's behaviour for two or more clips and lets a one-clip baby replay its clip, which is then appended again after resetAnimations.

For the test I need the nursery scene, and the room test in RoomTests already builds it inline. It sets up GenerateChildrenNursery with the baby prefab, five cradle transforms, a MeshRenderer target on each, and a SeedGenerator, then waits three frames. I'll move that into a protected enterNursery helper on RoomTest that returns the cradles. That file then needs System.Linq. The existing test calls the helper and keeps its assertion of three babies, so its behaviour should stay the same.

The new test sets up the loaded prefab before entering. It sets the environment to Room, gives one quiet clip "idle2" and one active clip "crawl", and sets minimumTime and maximumTime to 0.5 so switches come fast. After 60 frames it finds a baby whose isQuiet is true and checks that "idle2" is enabled on its animationBaby. Before the fix this run should hang rather than fail, which is how the bug shows up in practice. Editing the prefab from Resources probably only holds for this test because babyPrefab() builds it again each time, but that is worth confirming.

While in this file I'll also pin down some camera behaviour. In the naming test, the rotating camera sits at (0,0,-4), its target is at (3,0,0), and the duration is 0.5. After the name is confirmed and 15 more frames pass, the camera's forward.x should be 0.6 to three places, meaning it really faces the baby. A drop hint helper adds a ButtonRotationAccepter set to Actived, plus a GUIState and GUISync around a SequenceWait. The test then checks that the hint is off at first and on after a drag from the toolbar onto the room's screen position.

One more test sets observe.minTheta to -30 and maxTheta to 30, swipes, drags onto the baby, and then drags sideways well past the limit. It checks that the camera's angle around the baby, taken from its x and z position, is 30 degrees within 1. The exact input coordinates are guesses that follow the existing camera test. If a screen layout makes a gesture miss, those coordinates are the first place I'll look.